When a slot's bundle download keeps failing, for example because the server stays down, the player is offered Retry endlessly. Every retry starts from a clean slate, so the retry limit is never reached and the restart prompt never appears. After the allowed retries, the player should be asked to restart instead.

Right now DownloadSlotAssets sets _retryCounter to zero at its start. OnRetrySlotAssetDownload calls that same method again, so each retry wipes the count and MAX_RETRY_COUNT is never reached. GetSlotDataFromServer does the same reset, which would cause the same loop for the slot data step. The doc comment even states this non-cumulative behaviour, but it is the bug. I could special-case the retry path with a flag. It is simpler to move the reset out of the retried methods and into the places where a step really starts. That means the entry point that first calls DownloadSlotAssets, LoadLaunchToSlotAssets, and OnDownloadSlotAssetsSuccess just before it calls GetSlotDataFromServer. Each step still gets its own budget, and retries inside a step now add up. Both doc comments need rewording to match.

The test should tap into slot 1 after stopping the server when the daily bonus popup closes. It then presses Button0 three times and expects four Error ID 9 popups. The first three should end with "Please try again shortly." and the fourth with "Please restart and try again."